In the ANQAssessement2 branch of the approval notification code, the recipient variables are named teamLeader9 and mgrUser9. They actually hold the expert user taken from the flows, so the names mislead anyone reading or changing the code. Rename them to match what they hold, with no change in behaviour.

In the ANQAssessement2 case, the code creates a UserManager named mgrUser9 and a User named teamLeader9. It then takes the first flow in flows that has an ExpertUserID and breaks out without sending anything if there is none. Otherwise it sets the user's ID to that expert ID, fills the user from context, adds it to users and calls SendEmail. The names look like a leftover from copying a team-leader branch, and they suggest the wrong person gets the mail. I will rename them to mgrExpertUser and expertUser and leave the rest alone.

Nothing about the logic changes. The null-flow early break, the FirstOrDefault choice of flow and the SendEmail call all stay as they are. The comment already describes the expert-user behaviour, so it can stay too. Other files get similar local renames in this same cleanup. A test should check that the expert named by the selected flow is the recipient, and that no email goes out when no flow carries an ExpertUserID.